The anchor families have been renamed: DEHA is now LANLADEX and Frimeda is now Obvotra. The anchor type and anchor system names used across the program carry the new prefixes. The data box lookups still expect the old names, so their descriptive texts and headings go missing for every type in these two families. The same applies to the family headings and to the two system entries in anchor selection. Lookups should work again under the new names, with the Hulsen and HD entries unchanged, so users see the correct description for whatever anchor they pick.

Several functions in cDataBox map a name to a resource string with a Select Case on string literals. One covers individual anchor types such as "DEHA_Kugelkopfanker_6000_" and "Frimeda_Spreizanker_TPA_FS". One covers the family prefix alone ("DEHA", "Frimeda", "Hulsen", "HD"). One covers anchor systems ("Alle", "DEHA_Kugelkopfanker", "Frimeda_Ringanker", "Hulsenanker", "HD_Anker"). The strings look like the ToString of the enum values, and probably the callers pass in exactly that. cCalculation does the same thing when it splits Ankertyp.ToString on "_" and switches on the first part.

The enums enAnkertyp and enAnkersystem now use LANLADEX_ and Obvotra_ in place of DEHA_ and Frimeda_. A string switch is invisible to the compiler, so nothing flags the mismatch. Every LANLADEX or Obvotra type falls past all the Case labels, and the function returns whatever its fallback is, probably no text. The job is to bring every literal in these three switches in line with the new enum names. The family switch has to match exactly what the split in cCalculation yields, which is "LANLADEX" and "Obvotra". "Hulsen" and "HD" stay as they are.

For the return values, the Frimeda data box resources move to cDataBox_Obvotra_* and cDataBox_Obvotra. The anchor selection resources become frmAnkerauswahl_LANLADEX_Kugelkopfanker and frmAnkerauswahl_Obvotra_Ringanker, and frmAnkerauswahl already refers to these. That means the resource file must hold entries under those names, or the build breaks. I still need to confirm that the .resx and its generated designer carry them, including any localized copies. The LANLADEX data box texts keep their cDataBox_DEHA_* resource keys. These are internal keys that users never see, so renaming them is not needed for this fix. The text behind them may still mention the old brand, though, and I should check that separately.

The code suggests a sturdier option: switch on the enum values themselves instead of strings, so that a future rename fails at compile time. That would change the parameter types of these functions and every caller, which is a broader refactor than this rename calls for. I keep the string form and change only the literals. I do note that the hazard stays.

There are a few edge cases. "LANLADEX_Doppelkopfanker_6000_D" and "LANLADEX_KK_Doppelkopfanker_6000D_" differ only slightly, and each must still match its own enum value exactly. The two Obvotra Aufstellanker entries, FA and FE, must both be renamed. The order of the system entries in frmAnkerauswahl is tied to the Case indices in cboAnkersystem_SelectedIndexChanged, and the renamed entries keep their positions. Anywhere else that compares against "DEHA" or "Frimeda" as text, such as saved project files, database columns or other Select Case blocks, still needs a search. Old files that store the former names may no longer resolve.

A test should loop over every enAnkertyp value and call the type lookup with its ToString, asserting a non-empty result. The same check applies to every enAnkersystem value with the system lookup. For each anchor type, the family lookup should also return text for the first token of its name. Together these catch any remaining literal that has drifted from its enum, and they confirm that "Hulsen" and "HD" still resolve.